The generated CRUD files under ErpWeb.Services.Models reach the shared data-access helpers in ErpWeb.Services.MyCode.Utils through many different names. In this file, reads go through one method and the upsert of EmploymentApplication through another. Other model files use differently named methods for the same kind of read. This spread makes the data layer hard to follow, hard to search and fragile whenever a helper changes. Every model file should use one agreed entry point per kind of operation (read, insert/update, delete), with no change in SQL text or returned results.

Right now every select method for EmployeeVehicleAttachmentType builds a SQL string and awaits Utils.ExecuteSQLDataReaderAsync for a SqlDataReader, which it passes to DTO.EmployeeVehicleAttachmentType. These methods are the default select, the lookup by EntryID, the lookup by AttachType, the Top25 page, the pager with a single field/value filter, and the pager with a raw WhereClause. Lower down, the EmploymentApplication save builds its field lists and update assignments and calls ErpWeb.Services.MyCode.Utils.InsertAsync with the table name, the trimmed field and value lists, the update list and the adjusted cmdText. The result goes to DTO.EmploymentApplication.

Other model files do the same work under other names. NqrType reads through GetReaderAsync and deletes through DeleteAsync. TaxNoticeAttachmentType reads through Utils.Message. ProbateAssetsBankAccountsDistribution reads through SelectAsync. All of these hand back a reader that a DTO mapper consumes, so they are one operation under several names. That is why this file needs to change: the helper names have drifted apart across the generated files and now need to be brought back to one name per operation.

The plan is to make every reader-returning call go through Utils.V, every insert-or-update go through Utils.I, and every delete go through Utils.M. In this file that means the six select methods call V and the EmploymentApplication save calls I. I am keeping the arguments exactly as they are. The string concatenation, Config.TBenv prefixing, the SingleQuotesExceptNull wrapping, the CultureInfo.InvariantCulture formatting, and the Substring(2), Substring(5) and Replace(",SELECT", " SELECT") trimming all stay the same. So the SQL sent to the server should not change, and only the method name does. The names V, I and M are very short and unclear on their own. I am adopting them because the rest of the codebase is moving to them, not because they explain themselves. Wrapping the old names in thin forwarding aliases is another option, but it keeps every spelling alive. Renaming the call sites is what actually reduces the spread.

The main risk is a signature mismatch. Several calls here use the short Utils form rather than the fully qualified ErpWeb.Services.MyCode.Utils, so I need to check that this short name resolves to the same class that holds V and I. I also need to check that V returns a Task<SqlDataReader> that the DTO mappers accept, the same way the old helpers did. For I, I have to confirm that its parameter order is table, fields, values, update assignments, then command text, matching InsertAsync, because a swapped pair of strings would still compile and only fail at run time. The AttachType length check, which throws when the value is longer than 150 and is not "default", stays as it is.

Other files need the same treatment. Every model file that still calls ExecuteSQLDataReaderAsync, GetReaderAsync, SelectAsync, Message, InsertAsync or DeleteAsync should be moved over. After that, some using directives may become unused. The NqrType file loses its import of MyCode.CustObj and the TaxNoticeAttachmentType file loses MyCode.PrivateCode. Whether the old helpers can then be deleted from Utils depends on whether anything outside these model files still calls them, and that needs a search before removing them.

A test should pin down that each select method still returns the same rows for a known EntryID and a known AttachType. It should also check that the paged variants still respect pageNo and rowsPerPage and apply the extra field filter or WhereClause. For the EmploymentApplication save, a test should confirm that one row is written with CommiteeMember1 as NULL, CommiteeMember2 as 0 and Notes passed through. A second call with the same key should update the row rather than insert a duplicate. Comparing the SQL text each call produces before and after the rename would be the most direct check that nothing changed in the queries.